The work order report queries fail or return wrong numbers in several common situations. If no filter is chosen, the generated SQL ends in a bare WHERE and the query errors. Choosing several hour types with a department search produces a condition whose ORs are not grouped, so the department filter applies to only one hour type. Daily hour columns count a record stamped exactly at midnight in two adjacent days. The percentage column errors when an order's estimated run and setup times add up to zero. Every filter combination should produce valid SQL and correct per-day totals.

Both query builders start `sqlWhere` as " WHERE " and append conditions only for the criteria that are set. The first query joins `sqlSelect1`, `sqlFrom`, `sqlWhere` and `SetOrderBy(criteria)` directly. If the user sets nothing, the statement carries a WHERE with nothing after it and SQL Server rejects it. The grouped query has the same problem, and its hour-type and department handling adds more. When `sqlWhere` is still " WHERE " at the point the hour-type options are processed, the first option is written without an opening parenthesis and the last without a closing one. The branch used when earlier conditions exist already wraps the chain in " AND (" ... ")". Then " AND dp.Name IS NOT NULL " is appended unconditionally. That gives "a OR b OR c AND dp.Name IS NOT NULL", and because AND binds tighter than OR, the department filter attaches only to the last option. If there are no hour types and nothing else is set, it gives " WHERE  AND dp.Name ...", which is invalid.

I want the smallest fix that keeps this string-building style. I won't restructure it into a list of conditions joined at the end. For the hour types, the empty-WHERE branch should also open and close a parenthesis, like the other branch, so the OR chain is always one unit. For the department clause, I check whether `sqlWhere + typeOfHoursSelect` is still exactly " WHERE "; if it is, no connecting AND is needed. This works inside the compound assignment because the right-hand side reads the current `sqlWhere` before the concatenation is stored. After that, if `sqlWhere` is still exactly " WHERE ", I reset it to empty. In the first query, I do the same check inline when assembling the statement.

One case needs a look: a single selected hour type. The counter==0 branch always adds " OR " after the first option, and the closing parenthesis comes from the last-item branch. I need to confirm how the loop treats a list of one entry, because a trailing OR or a missing parenthesis there would still break the statement.

For the per-day columns, each bucket runs from `RangeFrom` to `RangeTo` (`RangeFrom.AddDays(1)`), formatted as dates. BETWEEN includes both ends, so a `DateStamp` of exactly midnight of `RangeTo` falls in two consecutive days. It is counted twice in Hours, EstRunTime, EstSetupTime and Pecentage. Changing all of these CASE conditions to `DateStamp >= RangeFrom` and `DateStamp < RangeTo` makes the buckets half-open and non-overlapping. It still catches any time of day on `RangeFrom`. The column named after the date also gets the same condition, for consistency.

The percentage expression divides `woc.Hours` by `EstimatedRunTime + EstimatedSetupTime`. A row where both are zero raises a divide-by-zero error and aborts the whole report. Wrapping the denominator in NULLIF(..., 0) turns that row's ratio into NULL, and SUM ignores it. This seems better than a CASE guard because it is short and keeps the existing shape. The column alias keeps its current spelling, since callers probably read it by name.

Tests should build each query with no criteria and check that no WHERE appears. They should build one with only a department search and check for a WHERE with just the dp.Name condition, with no leading AND. Several hour types with and without other filters should produce a parenthesised OR group joined by AND, and a single hour type should produce a well-formed clause. For the daily columns, a record stamped exactly at midnight should appear in only one day. A row with zero estimated run and setup time should give a NULL contribution rather than an error.